The USB device's Read call ignores its readTimeOut argument and hangs. It waits until a full 1024-byte buffer fills or the stream ends, but the device answers with shorter replies, so callers block indefinitely. Read should return whatever the device sends as soon as it arrives, and return null if nothing comes within the timeout, so callers can recover instead of freezing.

Right now Read opens the device and calls _reader.ReadBytes(BUFFERLENGTH). ReadBytes keeps looping until it has BUFFERLENGTH bytes or reaches end of stream. A USB reply is usually shorter than that, so the call blocks, and readTimeOut is never used. The fix has two parts. First, a single BinaryReader.Read into a BUFFERLENGTH array returns as soon as any data comes in, and I trim the array with Array.Resize to the count it returns. Second, the timeout. The FileStream probably can't enforce one here, so I run the read on a task and call Wait(readTimeOut), returning null on timeout.

A timed-out read is still pending, and I can't cancel it. If the next call started a second read, the two would compete for the reply. So I keep the task in a _readTask field and start a new one only when it is null or completed. That way a late reply goes to the next caller only if the read is still pending when that call starts. I capture _reader in a local so the task doesn't pick up a later reassignment. Close must also clear _readTask, and a test should pin down a short reply, a timeout returning null, and a follow-up call receiving the late data.